In the body factory, each body-creation path instantiates the Roche handler prefab and stores the result in a local called `rocheParticles`. The name is misleading. The object is the Roche limit handler instance, and the code immediately pulls a `RocheLimitHandler` component off it. It is not a particle system. Next to real particle references like `destructionParticleSystem` and `DestructionParticles`, the name invites confusion when someone reads or edits these setup methods. Rename the local in every creation path so it describes what the object is. Behaviour should stay exactly the same.

Right now every body-construction routine in this factory follows the same steps. It initializes the body component, and in some paths its event handler. Then it calls `Object.Instantiate(values.Prefabs.BodyPrefabs.RocheHandler)`, keeps the resulting `GameObject` in a local named `rocheParticles`, and fetches `RocheLimitHandler` from it. That handler goes into `inDestructionHandler.Initialize` along with the body and a particle system. The pattern shows up five times, once per body type. The gas giant path and the last path, which sets `SubType`, differ only slightly.

The problem is just the name. The prefab field is `RocheHandler` and the component is `RocheLimitHandler`, but the local calls it particles. The first path even carries a comment saying the Roche handler instance keeps its own place in the scene and is outside the recursive layer change. So the code already treats it as a standalone handler object, not a visual effect. The same `Initialize` calls also take genuine particle systems (`destructionParticleSystem`, `inAppearanceController.DestructionParticles`). With the misnamed local beside them, a reader could reasonably assume the Roche object is another particle reference. They might then try to reparent it or change its layer with the rest of the body, which the comment warns against.

I'll rename the local to `rocheHandler` so it matches the prefab field it comes from. I thought about dropping the local and chaining `GetComponent` straight onto the `Instantiate` call. That would remove the bad name too. But I'd rather keep a named handle to the instantiated `GameObject`, because the scene-placement comment is about that object, and the code past these lines may still need it. I also considered pulling the two lines into a shared helper, since they repeat five times. That is a real refactor, though, and it goes beyond fixing a misleading name, so it can be a separate decision.

Scope matters here. The rename has to be applied consistently in all five creation paths, including the two that initialize the destruction handler differently. Each local is scoped to its own method, so nothing clashes across them. Before finishing, I still need to check whether `rocheParticles` is used anywhere later within each method, beyond the `GetComponent` line. Any such use has to be renamed too, or the build breaks. The compiler will catch a missed one. I should also check that no method already has a local or parameter called `rocheHandler` that would collide.

Nothing outside this file should change. The identifier is a method-local, so serialized fields, prefabs and other classes don't refer to it. The prefab reference `values.Prefabs.BodyPrefabs.RocheHandler`, the `GetComponent<RocheLimitHandler>()` call, and the arguments to `inDestructionHandler.Initialize` all stay exactly as they are.

Since this is purely a rename, behaviour should be identical, and the main check is that the project compiles. If there are tests covering body creation, the useful thing for them to pin down is this. For each body type, creating a body instantiates exactly one Roche handler object. That object is not parented under the body. Its `RocheLimitHandler` is the one passed to the destruction handler. Those tests should pass unchanged before and after the rename.